The node-type enumeration has many synonym members, such as Activity, Task, ActivityNode, StartNode, EndNode, DecisionNode, CreateSubJob, SubJobActivity, Embedded, Undefined and Unknown. Each has its own integer value, even though each means the same kind of node as an existing canonical member. A node reported as Task therefore never compares equal to OrdinaryActivity, and code that checks the canonical member misses it. Every synonym should carry the value of the member it stands for, as Start and End already do, so that repositories naming either spelling get the same behaviour.

The enumeration already treats two names as one kind of node in a couple of places: Start is declared as StartPoint and End as EndPoint. Most of the other synonyms the repositories name do not follow that pattern. Activity is 178, ActivityNode is 295 and Task is 418, and each is a separate value from OrdinaryActivity. The same split holds for StartNode (404), EndNode (342), DecisionNode (326), CreateNewJob (323), CreateSubJob (324), SubJobActivity (408), Embedded (201), EmbeddedProcessNode (202), Undefined (259) and Unknown (260). Any code that switches on or compares against the canonical member treats a node that arrives under a synonym as a different, unrelated kind.

The cause is simple. These members, added for the repositories, have fresh sequential numbers instead of pointing at the member they duplicate. The sibling enumerations in the same namespace have the same problem: on the status side, Aborted, Failed, Held, New and Success are separate from Terminated, EvaluationFailed, OnHold, Active and Completed. The job-type side has the same split for Normal, Subprocess and UserJob. Those are being aligned in the same way alongside this one.

I could leave the values alone and add a normalisation helper that maps each synonym to its canonical member. That spreads the knowledge into a separate table that callers must remember to use, and it breaks down wherever someone writes a direct equality check. Declaring the synonym as equal to the canonical member, the way Start = StartPoint already does, puts the meaning in the type itself. It needs no new API, and it keeps every member name that callers and serialized data already use. Undefined and Unknown become aliases of None, and both Embedded and EmbeddedProcessNode point at EmbeddedProcess.

The main risk is that the integer values change. Anything persisted or sent as the raw number, such as 178 for Activity or 404 for StartNode, will no longer parse to a named member after this. I need to check whether any storage or wire format uses the integers rather than the names. Because each member keeps EnumMemberAttribute, name-based data contract serialization probably still reads the synonym names. However, when several members share a value, the name written on output becomes ambiguous, and Enum.ToString has the same ambiguity. I still need to check which name the serializer emits and whether any consumer depends on the exact spelling.

The compiler will also expose code that now collides. A switch statement with separate case labels for, say, Task and OrdinaryActivity, or for Undefined and None, will no longer compile because the labels duplicate. Those cases have to be merged. Dictionaries or lookup tables keyed by this enumeration that list both a synonym and its canonical member will throw on duplicate keys at runtime, so I need to search for initialisers like that. Lists of all values from Enum.GetValues will also contain repeats, which may matter for UI pickers.

A test should pin each synonym to its canonical member: Activity, ActivityNode and Task equal OrdinaryActivity. StartNode equals StartPoint and EndNode equals EndPoint. DecisionNode equals Decision. CreateNewJob equals CreateNewJobActivity. CreateSubJob and SubJobActivity equal CreateSubJobActivity. Embedded and EmbeddedProcessNode equal EmbeddedProcess. Undefined and Unknown equal None. It should also check that Enum.Parse on each synonym's name gives the canonical value. A deserialisation round trip should confirm that the synonym names are still accepted.